The code that reads rectangle corners refers to the corner indices through more than one holder. This file uses a `Constants` set with readable names like `CornerTopRight`. Other controls use an unclear set whose members are `apr`, `aps`, `apt` and `apu`. Both hold the same four corner positions, so it is hard to tell which corner a line touches, and the two copies could drift apart. Every control should read corners from one shared, clearly named set of indices. Drawing, clipping and layout must stay pixel-for-pixel the same.

In this file, corner access always has the form `Items[(int)globals.Visuelembase.Constants.CornerX]` on `Bounds`, `ClipRect` or `ContentEnd`. `DrawFrameLines` uses it to draw the lower-right bevel. Two outer edges on the exact bounds use `LastStamp`. Two inner edges one pixel in use `EndTicks`. The inner top and left edges are then repainted with `BytesWritten`. `DrawBackground` draws the upper-left half: outer edges in `BytesRead`, inner ones in `BytesWritten`. The layout code builds `ContentEnd` as a copy of `Bounds` with both bottom corners moved down by one. Two places compute `available` as the difference of the top-right and top-left X, once from `ClipRect` and once from `Bounds`. Every one of these reads goes through the `Constants` corner names.

The need comes from the other controls. The text field, the list-column layout and the text editor index the same kind of corner arrays through `Visuelembase.E.apr`, `aps`, `apt` and `apu`. Those names carry no meaning. Reading how they are used against this file suggests `apr` is top-left, `aps` top-right, `apt` bottom-right and `apu` bottom-left. I should still check this against the definitions before relying on it. So the project has at least two parallel ways to say "which corner", and that is the confusion to remove.

I am pointing every corner index at one shared holder with the descriptive `Corner...` names. I am not keeping the old sets as aliases. Aliases would leave readers unsure which set is canonical, and they would still allow the values to diverge later. Replacing the `E` names with the descriptive ones in the other files also makes those files readable without a lookup table. That is most of the value here. The change is purely about which symbol is referenced. The pixel offsets (+1, −1), the colours, the order of drawing and the `short` casts stay exactly as they are.

The main risk is numeric. If the old `Constants` holder and the shared one assign different integers to a corner name, every bevel line and clip computation here moves silently. The same is true if my reading of `apr`…`apu` is wrong. Some of these pairs are easy to swap by accident, such as `CornerBottomLeft` against `CornerBottomRight` in the `ContentEnd` adjustment or in the inner bottom-edge call. A swap there would still compile and would often look almost right. I need to confirm that each name maps to the same index it did before, and only then change the references.

Beyond this file and the three others, any remaining references to the old `Constants` corner names or to `E.apr`…`apu` still need a look. Once nothing refers to them, the old definitions can probably be removed so the duplication cannot return. Any code that converts these enum values to `int` for indexing must keep doing so with the new holder, because the `(int)` casts in this file stay in place.

A test should pin down the drawn geometry rather than the symbol names. For a box from Y=10 to Y=50, the inner right edge must run from 11 to 49 in `EndTicks`, with the outer edge on the exact bounds in `LastStamp`. `DrawBackground` must put `BytesRead` on the outer top-left edges and `BytesWritten` one pixel inside. After layout, `ContentEnd` must equal `Bounds` except that both bottom corners are one lower. `available` must equal top-right X minus top-left X of the relevant rectangle. Matching snapshots of these values from before and after the change gives confidence that no corner was remapped.